A looping emitter that is asked to play while the camera is out of range keeps waiting even after it is told to stop, so it starts up when the camera comes back. Also, a fade-in time of zero should mean full volume at once.

When stopNow is set, the handler resets sourceIsActive, isPlaying, fadeVolume and fadeTimer only inside the check that audioSourceObj is non-null. A loop requested out of range is marked active but has no spawned object yet. So the stop clears stopNow and leaves the source active, and it plays once the camera returns. I will move the resets out of the null check so any stop returns the emitter to idle. Destroying the object still happens only when one exists.

The fade branch runs only when fadeTimer > 0. With fadeInTime at zero, the timer starts at zero, the branch is skipped, and the volume probably never leaves zero. The existing comment says the division by zero followed by the Min clamps to 1. Changing the test to >= lets zero reach that path and give full volume. Tests should check that a stop given while out of range still holds when the camera comes back. They should also check that a bus-volume test with fadeInTime 0 hears full volume right away.